In the test host, the chat panel is not set up the way the game's scene sets it up. Right now it is loaded as a resource asset, and only its server, port and channel lists are filled in. Its world and guild channel names are left empty, and its input and content labels are not linked, so nothing the player types or receives ever reaches the screen. The panel should instead sit in the UI where the game's code looks for it, start hidden, and talk to the IRC server named by CHAT_HOST and CHAT_PORT. That would let a test drive chat end to end against a real server.

Today the boot code calls Resources.Load<ChatRom>("Prefabs/UI/Chat") and sets serverName, port, channels and channelNames on that object. Nothing else is set, so worldN and guildN stay empty, and inputTxt and ouPuttxt are null. The object is also not parented where the game searches for it. ChatMediator looks for a child named "chat" under the left anchor, so a panel loaded from a resource is probably never the one the mediator shows. A chat test against a running ircd could not type a line or read what came back.

The fix is to build the panel as a scene object. UI_Root is already a placeholder whose children appear when they are looked up. So I find "Camera/LeftAnchor/chat" under it, set it inactive the way the scene holds it until the main UI shows it, and add ChatRom there. This replaces tuning a prefab that the code never finds, and it matches how the rest of the harness builds scene objects. The server settings keep reading CHAT_HOST and CHAT_PORT with the same defaults. worldN and guildN become "#world" and "#guild", and channels is filled from those two fields so the names cannot drift apart.

The labels need care. The UIInput under Sprite_Bg/Input should share its label with chat.inputTxt, so typed text and the component's input point at the same UILabel. ouPuttxt links to Label_Content under the item root. A test should start a real server and a second client, then check two things: a line typed in the panel reaches the peer, and the peer's messages appear in the content label. It should also shut the ChatRom connections down afterwards.